The Maths code is hard to read because of redundant noise. It fully qualifies ILNumerics types that the file already imports. It passes explicit generic arguments to LINQ calls that the compiler can infer. It uses needless conversions, and it gives a degrees-to-radians factor the vague name "angle". The goal is a tidy-up that changes no numerical behaviour, so the signal-processing and optimisation code is easier to maintain.

In this file the excitation pulse is built from zeros, the Pulse rising edge, a flat top of NUMBEROFPOINTS/2 ones, the mirrored edge and trailing zero padding. The Excitacion and Fy property types and the two ILArray constructions spell out ILNumerics.ILArray. The fields right above already use the short ILArray name, so the namespace is probably imported, and the long form adds nothing. The Reverse<double>() and ToArray<double>() type arguments can be inferred from Pulse, and dropping them doesn't change which overload is chosen. I'm keeping the existing Concat chain as it is. A rewrite would risk changing the padding length, and per the existing comment that length must stay positive.

The same cleanup applies in other files. Ewater2 loses its ILNumerics.complex qualification. Convert.ToDouble(k) becomes plain k, which is an implicit widening as long as k is an integer counter, so the multiply still happens in double. The angle factor is renamed degreesToRadians, and its truncated pi value is left as is. A test should confirm that the Excitacion values, Ewater2 outputs and interpolation results match what they were before.